The unsold-crop form for CAIS looks up its caption, button labels and grid column headings by number from GRANNY_PartA and GRANNY_All. The forms around it use other tables for the same job, such as GuiStrEnum, eMsgIndicies, GXDocumentKeys and genmGXTerms. Because of this, the same "Close" or "Edit" text is stored in several places, and finding or translating a form's strings means searching several unrelated tables. This form should take its strings from the shared, per-form message catalogue that the other forms are moving to. The English and French text shown to users must stay the same.

Today FillFrenchCaptions sets Me.Text from GRANNY_PartA.H_CAISCROP_UNHARV and sets the Close, Add, Edit and Delete buttons from entries in GRANNY_All, some prefixed STR_COMMON_ and some G_STR_. The grid setup calls utlFlex.FlxFmtCol three times for the code, commodity and acres columns, taking headings from GRANNY_PartA.H_CODE, GRANNY_All.H_COMMODITY and GRANNY_All.H_ACRES. Each form in the project has picked its own enum for these lookups, which is why strings are duplicated and the catalogue is hard to maintain.

The change moves every lookup to utlMsgBase, following the pattern the sibling forms use. Shared wording comes from utlMsgBase.Common and form-specific wording from a group named for the form. Close is plainly generic, so it uses Common.ButtonClose. The title and the grid headings belong to this form, so they go under utlMsgBase.frmCaisCropUnsal as Title, iCode, iCommodity and iAcres. The heading keys reuse the meCols names, which keeps each one easy to match to its column.

Add, Edit and Delete need a decision. The other forms use Common.ButtonAdd, ButtonEdit and ButtonDelete, but this form's entries came from GRANNY_All under inconsistent prefixes. I can't be sure the wording matches the common buttons exactly. Any ampersand accelerator or trailing punctuation could differ, and commodity list, for example, adds "..." in code. So I give this form its own btnAdd, btnEdit and btnDelete keys and leave merging them into Common for later, once the text is confirmed. The GetString call shape with three empty substitution arguments stays the same, and so do the column widths and read-only styles.

Before building, I need to check that utlMsgBase.frmCaisCropUnsal exists with all seven members and that each member carries the same English and French text as the old key. If a key is missing, the code fails to compile. If the text is wrong, the form quietly shows different labels. A useful test opens the form under both languages and checks the title, the four button captions and the three column headers against the current strings. I also need to look for any other code that still uses the GRANNY keys before anything is retired.